The Status menu does not always list the reports of the workbook the user is looking at. When several assessment workbooks are open, the menu can show the reports of whichever workbook was prepared last, not the active one. After importing reports from another workbook, the menu can also miss reports that the import added or kept. The user then picks a status report that does not belong to the workbook in front of them. The Status menu should always reflect the active workbook's own report list, including right after an import.

At present, preparing a workbook reads its "Choice Lists" sheet through GRCTools.GetReportsList and stores the result in the shared reporstList field. It also sets ribbonMenuStatus.Enabled, whichever workbook is being prepared. When two books are opened, or when preparation runs for a book that is not active, the last one prepared overwrites the list, so the menu shows another book's reports. The import path is similar. GRCTools.ImportReports runs with events off, so nothing reads the list again afterwards, and the menu keeps showing the pre-import reports.

My plan is to read the reports into a local list. The shared field and the menu's enabled state get updated only when the workbook being prepared is ExcelApp.ActiveWorkbook. The per-item enabling and the per-report sheet setup still run over the local list, because every book needs those regardless of which one is active. I considered re-reading on every menu open instead, but activation already reads the list. Keeping one source that activation sets is simpler. After an import, I call OnWorkbookActivate on the active workbook so the list is refreshed the same way activation refreshes it.

These tests live in the test file and should pin the behaviour down. One extends the import test: the target book gets its own report status_q, which the source book lacks. After import, 'Choice Lists'!AX6:AZ7 should hold status_q and then status_n, and the Status menu should contain both "Status of Q" and "Status of N". A new test opens two report books, the second having status_n in its choice list, then re-activates the first before pumping. The menu must contain "Status of M (Column M)" and must not contain "Status of N". One edge case still needs a look: whether ActiveWorkbook can be null at the point of preparation, for example during startup.